The SwapMaterial editor helper works, but its code is hard to read. Generic local names such as tmp, i, item, objNull and rootCount say nothing about what they hold. rootCount actually holds the number of scenes, not root objects, which invites mistakes when someone edits the loops. The same vague naming shows up in other scripts across the project. I want the locals in this class renamed to say what they mean, so the next person can follow the swap logic at a glance. The tool's behavior and its logged output must stay exactly as they are.

Swap collects every Image in the loaded scenes through GetAll. It replaces the material when the current one is null or its name contains "Default", "Fast" or the target mat's name, and the image's alpha is above .5. Each swapped image gets a LowEffectUpdateSize component if it lacks one. At the end it logs the swapped count over the total. GetAll loops over SceneManager.sceneCount, skips unloaded scenes and walks each root through GetChilds. GetType then filters the objects by GetComponent<T>. The logic is fine. The trouble is the naming: tmp is the image list, i is the swap counter, item means three different things in three methods, and objNull is a component that is usually not null. rootCount is the worst of these, because it holds a scene count.

My plan is a pure rename. tmp becomes images, i becomes swapped, item becomes image in Swap, rootCount becomes sceneCount, the loop variable in GetAll becomes root, the child in GetChilds becomes child, and objNull becomes component. I could also restructure, for example by using FindObjectsOfType or a recursive GetComponentsInChildren. That would change which objects are found, including inactive ones, so it stays out of this change. I also leave tmpList, the loop index i and the method names GetChilds and GetType alone. GetType shares its name with object.GetType, but renaming it goes beyond a local-variable cleanup. A later pass might still rename it.

The risks are small but real. A rename must not capture an existing name. The i in GetAll's for loop is a separate local in a different method from the old counter in Swap, so renaming the counter to swapped causes no clash. In GetType, the T component variable must not shadow anything the class uses. A quick compile will confirm that. Unity serializes only fields, and none of these are fields, so scenes and prefabs are unaffected.

The other scripts get the same treatment, such as arrow in ShootController and touch in ToucheInputDelta. That includes renaming the private field divs to heightToWidth, which I should check for serialization, though it is private and not marked serializable. For testing, running the Swap context menu on a sample scene before and after should give the same "swapped/total" log and the same assigned materials.